Some code in this file reads worse than it should, and that makes the settings lookup and the localization loader harder to follow and review. The settings getter wraps a value that is already a string in a needless conversion. The loader keeps its resource manager in a variable with an unexplained numbered suffix, which hints at a sibling that doesn't exist. I want this tidied as part of a wider readability pass, with no change in behaviour. Missing keys must still fall back to the default, empty values must still come back as empty, and localized properties must still be applied as before.

In the settings getter, the code fetches `config.AppSettings.Settings[key].Value` and passes it through `Convert.ToString` before applying `?? DefaultValue`. `Value` is already a string, so the call resolves to the string overload, and that overload just returns its argument. A null stays null and an empty string stays empty. The conversion therefore does nothing, and it invites a reader to wonder whether it turns null into "" and so defeats the `??`. Removing it keeps the behaviour the comment describes: a missing key makes the indexer return null, the `.Value` access throws, and the catch returns DefaultValue. A key that is present returns its value, empty or not.

In the Loader, the `ComponentResourceManager` built from `cls` is called `resources2`. The "2" is unclear. The comment around it says the stream read earlier only decides whether to continue and supplies key names, so the suffix suggests a pairing with another resources object that this variable has nothing to do with. I'm renaming it to `resourceManager` at every use: the per-field `ApplyResources(val, name)`, the `GetObject` for collection items, the `$this` apply, and the `$this.AutoScaleDimensions` lookup. Before renaming, I still need to confirm that nothing else in that method's scope already uses the new name. I'm not restructuring the loop or touching the swallowed exceptions, because this pass is about naming only.

This goes with similar cleanups elsewhere, such as using the shared frame-delay constant and correcting the delay unit in a doc comment. For tests, I want to pin down that a missing key returns the default, that a present but empty key returns "", and that loading a localized form still applies control text, collection items and AutoScaleDimensions.